When a lead's detail page is processed in the Oglasi Svet24 scraper, it can hang, fail to build, or fail to update the main menu. This happens in three ways. The phone-prefix stripping loop never ends when the configured prefix is empty. The code reads a lead id property that doesn't exist. It calls a menu method that isn't there. Leads should save and the account's result count should refresh reliably.

Right now, after the phone is read, a loop keeps removing PhonePrefix while Lead.Phone starts with it. An empty prefix always matches, and Substring(0) changes nothing, so the loop never ends. I'll guard the loop so it only runs when PhonePrefix is non-empty. That is simpler than returning early from the surrounding block, because StringHelper.FormatPhone still has to run on the phone. Next, the check before adding a lead reads Lead.IdExt, but the Lead class defines ExtId, so I'll use that name. After SaveSession, the code calls ToolProtocol on FrmMenu through dynamic. The other handler in this form already calls UpdateAccountInformation with the account and the result count. I'll call that here too so both paths report to the menu the same way. Because the call is dynamic, a wrong name would only fail at run time, so the method on the menu form probably still needs a look.

A test should cover four cases: an empty prefix returns promptly with the formatted phone, a repeated prefix is fully stripped, a lead with ExtId is added to Result, and one without ExtId is not.